In the rank timer sub-menu, the reset that makes elements under the rank label's parent fully opaque only handles labels. Textures among those children and the pedal glow sprites can stay faded or keep animating. All of them should snap to full opacity together.

Right now I loop over the children of currentRankLabel's parent. For each child that has a UILabel, I destroy its TweenAlpha and set its color alpha to 1. A child that has a UITexture instead of a UILabel is skipped. That leaves it with a running TweenAlpha and partial alpha. The glow sprites under the "PedalGlow/Part_Glow_Info" child of that same parent are never touched either, so they can stay dim after the labels are restored.

I'll add an else branch in the existing loop that does the same thing for a UITexture: destroy its TweenAlpha and set alpha to 1. Then I'll look up the glow parent with Find and null-check it, since some prefabs may not have that path. For each child that has a UISprite, I apply the same reset. Destroying a null component is probably a no-op in Unity, but that still needs confirming. A test should check that textures and glow sprites end at alpha 1 with no TweenAlpha left.